The warehouse and stock code lists each build their own sorted query with the same sort-column and direction logic copied into both. Any fix to how those lists sort has to be made twice, and the two copies could drift apart. Both lists should share one sort rule and keep behaving as they do now.

Today gclsWarehouses.View(SortCol, SortAsc) builds "SELECT Warehouse, Description FROM Warehouses ORDER BY". It orders by Warehouse when SortCol is 0 and by Description for any other value. When SortAsc is false it appends " DESC". gclsStockCodes.View does exactly the same against StockCodes, with StockCode as the code column. The only differences are the base SELECT and the name of the code column, so I can pass both in as parameters. I'll add one internal static helper on gclsWarehouses that takes the base query, the code column, SortCol and SortAsc, and returns the ordered query string. Both View methods then hand that string to their own private View(string). Only the string is shared, and each class still runs its own query.

Nothing should change in behaviour. SortCol 0 gives the code column, every other value gives Description, and descending applies only when SortAsc is false. Putting the helper on the warehouses class is a little arbitrary, so I'll say in its summary comment that gclsStockCodes uses it too. A test should check the exact query string for SortCol 0 and 1 in both directions, for each base query, against what the old code produced.